Setting a real number on the XPath numeric value and reading it back gives wrong results for very small or very large magnitudes. Values like 1E-06 or 1E+20 either fail or come back wrong because they are stored in exponent form, or have more digits than an integer can hold. Every finite double should round-trip, and the existing separator handling across cultures must keep working.

Right now SetReal strips the sign and stores Convert.ToString(Value) in m_sInt, then splits at '.' or ',' into m_sInt and m_sFraction. Convert.ToString switches to scientific notation for small and large magnitudes, so 1E-06 yields text containing "E-06", and the split produces nonsense. On the read side, the getter runs both parts through SBStrUtils StrToInt, which is an integer conversion. It probably cannot handle digit runs longer than an integer holds, such as a big integer part or a long fraction. So fixing only the formatting would not be enough. Both halves need to change.

I'll format with a custom pattern, "0." followed by 339 '#' characters. That always gives fixed-point text with no exponent, and enough fractional places for the smallest doubles. The separator still comes from the current culture, so the existing '.'/',' split stays valid. I'll update the doc comment to say this and add the 1E-06 example. In the getter I'll replace StrToInt with Double.Parse under InvariantCulture. The parts are plain digit strings, so culture doesn't matter there, and a double has no digit-count limit. The loop over m_sFraction's length is unchanged, so 1E-06 reads back as 1 scaled by six places. Tests should round-trip 2.5, 1E-06, 1E+20 and a negative value, under both a dot culture and a comma culture.